The Dispose(bool) overrides across the Sylenix.Dental wrappers take a parameter called A_0. This hides the standard dispose-pattern meaning and makes the XML docs useless. Rename it everywhere to the conventional disposing so the code and docs are readable, with behavior unchanged.

This file has two Dispose methods. The first is a sealed override marked HandleProcessCorruptedStateExceptions that branches on A_0 inside try blocks. The second is a protected non-virtual Dispose that calls InstanceFinalize when A_0 is true. Both carry a param doc entry for A_0 that explains nothing. The flag is the usual dispose-pattern flag: true for an explicit Dispose, false on the finalizer path. Calling it disposing matches both the convention and the base override's expectations. I only rename the parameter, its uses in the if tests, and the param tags. The bodies, attributes and MarshalAs U1 marshalling stay exactly as they are, and so does the existing comment about base.Dispose running in finally.

The rename has to be applied consistently across the sibling classes. C# callers that use a named argument, such as Dispose(A_0: true) in the public Dispose methods, would otherwise stop compiling. Those call sites need to become disposing: true, and I should search the project for any other A_0: usages. Overrides of the virtual Dispose should probably use the same name to avoid compiler warnings. No behavior change is expected. A test only needs to confirm that explicit Dispose still triggers the native release and that everything builds.